The reader/field conversion helpers in this utility class are hard to read. The code is full of needless noise: temporaries assigned only to be returned, a CacheDateTime local assigned inside an if condition just to read its Value, duplicated null checks like `field != null && field != null`, a double cast of a double, an explicit `(long) 0`, and a TimeSpan built by re-reading field.Value three times. I want these helpers to read as plainly as the logic they express, so reviewers can see the sentinel and null handling at a glance. Every method must behave exactly as it does today.

The conversion helpers all follow a simple pattern. They check for null or DBNull, then compare a date against CacheDateTime.MinValue.Value, then cast or return. The code around that pattern is cluttered. The DateTime methods declare a `CacheDateTime minValue`, assign it inside the comparison and never use it again. GetDateTimeField and GetDecimalField test `field != null` twice. The double branch of the decimal reader casts to double twice. The time-of-day helper reassigns `time = field.Value` before each of Hour, Minute and Second. Several methods store a result in a local only to return it on the next line. None of this changes behaviour, but it hides the logic that matters, and the existing comments about the sentinel and the exceptions end up describing code that is hard to match to them.

My plan is to collapse each of these in place rather than restructure the methods. I could rewrite the branches as ternaries or fold the many near-identical helpers into generic ones, but that would change control flow and make this a riskier refactor. Keeping the existing `if`/`else` shape and single return variable keeps the edit mechanical, and I can check it line by line.

Equivalence needs care in a few places. Reading CacheDateTime.MinValue.Value directly instead of through the local is the same, as long as MinValue is a plain static property or field whose getter has no side effects. It is evaluated once either way, so even a getter with side effects behaves the same, but I'll take a quick look at it anyway. The comparison stays strictly greater-than, so values equal to the sentinel still map to DateTime.MinValue. The time-of-day helper already assigns `time = field.Value` before reading Hour, so the later reassignments before Minute and Second can go. Using `time.Hour`, `time.Minute` and `time.Second` from that one copy gives the same result, because DateTime is a value type. `(decimal)((double) readerEntry)` still unboxes a double and still throws OverflowException for NaN or out-of-range values, as the comment says. `num = 0` converts implicitly to long. Parsing the timestamp directly still throws FormatException on an empty string after the load error is logged.

No callers need to change. Every public signature, including the extension-method form of GetBoolField and ToCacheValideDate delegating to DateUtils, stays the same.

Tests should pin down the behaviour I am trying to keep. For the DateTime readers, cover a value above the sentinel, a value equal to CacheDateTime.MinValue.Value, null and DBNull. For the time-of-day helper, check hour, minute and second for a value with nonzero components. For the decimal reader, check a boxed double, plus NaN throwing OverflowException. GetDecimalField with null and with a value is also worth covering. So is the timestamp parse with an empty string raising FormatException.